The merged list of pallet numbers is called `strArrayN`, which tells a reader nothing about what it holds. Give it a descriptive name so the loop that checks each pallet is easier to follow. The code should behave exactly as it does now.

The method takes the scanned values in `strArray` and copies them into a list. It then appends each `pallet_nbr` from `packPalletData` that is not already in the list, and walks the list, skipping empty entries with `string.IsNullOrEmpty`. The list's name, `strArrayN`, only says it is a variant of `strArray`. A reader has to work backwards to see that it holds scanned pallet numbers plus member pallet numbers, with each member added only if it is not already present. I am renaming it to `palletNbrs`, which matches the `pallet_nbr` field it collects.

Only the name changes. The `Find` duplicate check, the append order and the empty-entry skip all stay as they are, so the existing comments still hold. The local is declared just above its uses and is used only inside this block. The rename covers its declaration, the `Find`, the `Add` and the `foreach` over it. Since nothing else in the file refers to it, no other change is needed. Existing tests should pass unchanged; there is no new behaviour to test.